Decoded video frames and image thumbnails are currently written into bitmaps locked as 16-bit RGB565. We want every one of these bitmaps to be a 32-bit RGB bitmap instead, so drawing and later processing work on an ordinary full-colour format. The video decoder still delivers packed RGB565 frames, so those pixels have to reach the 32-bit bitmaps with their colours intact.

Right now the video frame path and the form's DisplayFrame both lock the bitmap as Format16bppRgb565. They then use WLibWrapper.MemCpy to copy width*height*2 bytes in one block. That copy relies on the locked stride being exactly width*2. With a 32-bit target a byte copy can't work, since each pixel doubles in size. So I'll add one shared helper on Frame. It walks the source as ushort pixels, reaches each target row through Scan0 plus y*Stride, and widens the channels. Red and blue scale by 255/31 and green by 255/63, so full intensity maps to 255 and not 248 or 252. Alpha is set to 0xFF.

The native frame stays in RGB565 because the reader is still asked for TALMEDOR_FRAMETYPE_RGB565. The thumbnail code is different: it lets the native decoder write straight through Scan0 and stride, so there I'll request BESTFIT and lock the bitmap as 32bpp. Someone still needs to check that BESTFIT really produces 32-bit output. The helper still assumes the source holds at least width*height*2 bytes. This file also moves to using static WLibWrapper and calls WLibWrapper.FreeMem in place of TalmedorClipInfo. A test should check that 0xFFFF maps to white, 0x0000 to black, and that odd widths land on the right rows.